The progress bar's value marker ends up in the wrong place whenever the bar's minimum end is not at the local origin. Today the marker is positioned as if the bar always starts at zero, so for bars placed or anchored anywhere else the indicator drifts away from the filled end. This happens in both horizontal and vertical layouts, and both in play mode and in the editor preview. The marker should track the end of the fill regardless of where the bar starts.

Right now, once the normalized value has been scaled into bar units, `newValue` goes straight into the x (horizontal) or y (vertical) of `_RefValue`'s local position. That is true for both the `DOLocalMove` tween and the non-playing direct assignment. The bar image's size is set from the same `newValue` through `DOSizeDelta` or `sizeDelta`, and that part is fine, because a width or height is a length. A position is different: it has to be measured from the bar's start. The code treats the length as a coordinate, which only works when `_BarMin` sits at 0 on that axis.

My fix is to offset the marker's coordinate by `_BarMin.transform.localPosition` on the relevant axis, x for horizontal and y for vertical. I'll do it at all four places: horizontal and vertical, tweened and editor-time. The size calls keep the raw `newValue`. I don't want to change `newValue` itself, because it also feeds the size. This probably assumes `_RefValue` and `_BarMin` share a parent, or at least a local space. That still needs a look in the prefab, since the scene setup decides it. In the horizontal branch `newValue` is first multiplied by `_RefBarImage.localScale.x`. I'm keeping that scaling and adding the offset after it.

A test should put `_BarMin` at a nonzero local x (and separately y) and then set the value to 0 and to full. At 0 the marker's coordinate should equal `_BarMin`'s. At full it should be `_BarMin`'s plus the scaled length. The test should check both the editor path and the play-mode tween's end value. The other two components of the marker's position should come out unchanged.